In the particle-correction script PsXiuZhengCu1, the update loop still uses meaningless local names such as num and particles2. These make it hard to see which value is the distance returned by the container lookup and which is the number of live particles read back. Rename them descriptively without changing any behaviour, consistent with the same cleanup in the other lab scripts.

Right now the method asks LabRongQi.WorldPositionInWitchRongQi for the container at the transform's position and gets a float back through an out parameter named num. It then sizes a Particle array to ps.particleCount and stores the return of GetParticles in particles2. That value bounds the loop and is passed back to SetParticles. The name particles2 reads like a second array, not a count, and that is the main source of confusion. I'm calling the out value waterDistance. That is my reading of what it measures, and it should probably be confirmed against LabRongQi. I'm calling the count liveCount.

This is a pure rename. I'm not touching the per-frame allocation or the particle handling, even though the comments describe their timing. The only thing to watch is that each use of the count changes together: the loop bound and the SetParticles argument must stay the same value. A compile plus a quick play check that particles still behave as before is enough.